The shared Entity definitions are now one class rather than a namespace, and this battle mission scene no longer builds against them. Its import of Entity fails, and it still uses the event handler delegate through ClCvEventMgr, where that delegate no longer resolves. The scene has to compile again and keep its behaviour. When a mission pays out a reward Tactics Mach result, that result should also carry the scene's current all-out attack value, so the result UI sees the same figure as the normal flow. Otherwise the reward path drops that value.

Right now the scene imports Entity as a namespace. In InitHandler it registers six handlers on ClCvEventMgr: enter, exit, retreat, TM result data, continue and receive-reward-again. Each one is wrapped in ClCvEventMgr.EventHandlerWithArgs. Across the project, Entity has become a type, and the other files switch their import to a static one, "using static Entity". So this file's plain namespace import stops compiling. The nested delegate name probably no longer exists on ClCvEventMgr either. My guess is it now sits on Entity or at top level, and the static import brings it in unqualified. I still want to check where it ended up before relying on that.

The fix is the same one the rest of the codebase uses: import Entity statically and refer to EventHandlerWithArgs unqualified. The code hints at another route, which is to fully qualify the delegate through its new owner at every call site. That only adds noise to six registrations, and it breaks the pattern every sibling file follows. Keeping one import style makes later moves cheaper. The event args types, such as ResTmResultDataCvEventArgs, still stay qualified through ClCvEventMgr, and I leave them as they are.

Pulling all of Entity's members into scope can cause name collisions. In the deck setup loop, the local opponentDeckData is a likely candidate. It may now shadow or clash with a member that comes in through the static import, or at least read ambiguously. I'll rename it to roundDeckData, which also fits its per-iteration role better next to the userDeckData built after the loop. Any other local or field whose name matches an Entity member is worth a compiler pass to catch. SlotMatchLineType.Center and similar enum uses should still resolve if those enums are nested in Entity, but that needs confirming.

The reward TM path builds a TacticsMachResultCvData from the pattern id, the slot list and the Center line type. The constructor probably now takes more parameters. The sibling changes show other constructors and event args gaining trailing arguments, for example EquipKaizinCardEventArgs now takes -1 and true. Here I'll pass null, -1 and null for the pieces that don't apply to a reward TM, then _allOutAttackValue. That way the result carries the scene's all-out attack state instead of a default. I need to check that those placeholder values mean "not applicable" to the consumer and aren't treated as real data.

For testing, the first check is that the project builds with every Entity import converted. After that, entering, exiting, retreating and continuing a battle mission should still reach their handlers, which confirms the delegate swap changed nothing. A reward TM result sent through SendResTmResultDataCvEvent should arrive with the Center line, the expected slot ids, and the current all-out attack value. Opponent deck data should still be collected once per opponent deck.